The VBIDE example program marks each of its sections with comments such as "V3 Projects", "V1 Components" and "V7 Command bar events". Those V-numbers are not explained anywhere a reader of the example would look, and their order jumps around, which makes the sample look half-finished and confusing. A newcomer reading it to learn how projects, components, properties, code panes, references, windows and command bar events are used should see plain section labels. The labels should say only what each block demonstrates. The later "again" section should point back to projects by name.

The example's main routine walks through the editor object model in blocks. It adds a project, imports and adds components, reads properties, lists code panes, hooks reference events, creates a tool window and a linked window, and fires a command bar button click. Then it saves, compiles, opens and removes the project. Each block is headed by a comment that starts with a tag like V3, V1, V5, V6, V2, V4 or V7 and then a short description. The tags do not match the order the blocks run in. What they refer to is unclear, and nothing in the file explains them. The last block says "V3 again", which only works if the reader has decoded the tags.

The fix is purely cosmetic. I strip the V-prefix from each heading and keep the descriptive words: "Projects", "Components", "Properties", "Code panes", "References and their events", "Windows and linked windows", "Command bar events". For the final block, "V3 again" loses its meaning once the tags are gone, so I write it as "Projects again: save, compile, open and remove". That keeps the back-reference readable. I considered renumbering the tags to run in order, 1 through 7, instead of dropping them. Numbers would still suggest an external scheme the reader cannot see, though, and the descriptive text already says everything needed.

No code statement changes. The calls to editor.VBProjects, editor.VBComponents, editor.Properties, editor.CodePanes, editor.References, editor.Events, editor.Windows and the command bar button stay exactly as they are, as do all the Console.WriteLine outputs. Because only comments change, the program's behaviour and console output are identical. No test needs updating. A build and a run that produce the same output as before is enough to confirm nothing slipped. If these V-tags also appear in other files of the project, such as documentation or a readme, those places probably need a look so the wording stays consistent. Nothing else in this file depends on the comments.